When a user posts a day-care listing, moves past the service location step, and then goes back to it, the page stops showing the location they picked. The place label and the map centre are not restored. Returning to the step should show the earlier choice, with the map centred on it, instead of a blank or default view.

The location page seeds value.servicelocation only when it is null. It builds it from mapOutput, copying the booking latitude, longitude and placename. On a later visit the stored servicelocation is kept, as the comment says. Nothing flows the other way, though. mapOutput and the currentlocation label are not refreshed from the saved values, so the page probably falls back to whatever mapOutput holds by default. That loses the user's place text and the map centre, even though the model still has them.

The smallest fix is an else branch on the existing null check. It copies bookinglatitude, bookinglongitude and placename back into mapOutput and sets currentlocation.Text. I am not re-seeding from mapOutput, because that would overwrite the user's choice. I will also extend the comment to say that the kept choice centres the map. The test should pick a type count, capture the currentlocation line, go forward, go back, go forward again, and then assert that the same line is on screen and that the map centre latitude is not zero.